When I switch to a different role, the skill slots and AI skill slots often show skills from the role that was loaded before. This happens whenever the new role has no saved skills or fewer saved skills. Each role should show only its own saved skills, with unsaved slots empty.

The skill-loading methods in Settings read a '|'-separated string from PlayerPrefs. The key is PREF_KEY_SKILL or PREF_KEY_AI_SKILL plus roleId. The code splits that string and writes each parsed entry into the static skillIndex or aiSkillIndex array, and nothing resets the arrays first. When a role has an empty or shorter saved string, only the leading slots are touched, and every slot past that keeps the value from the previously loaded role. Entries that fail to parse, including the single empty string, probably also leave their slot as it was, though I still need to check what the catch block does. The fix is to clear the whole array before the loop in both loaders, so any slot that isn't saved reads as 0.

I could allocate a new array instead, but other code probably holds references to these static arrays. Clearing in place keeps those references valid. The test should first load role 1, where skillIndex[11] and aiSkillIndex[0] are set. It should then load a role 2 that has no saved data and assert that both values are 0.